The code that maps touch points and screen positions to pattern cells and sectors is full of casts that do nothing, like `(double)` around a float division passed to `Math.Floor`, or `(float)` around an expression that is already float. They make the hit-testing and zoom arithmetic harder to read, and they suggest precision or integer-division handling that isn't actually there. Please remove them so each expression says plainly what it computes. Cell picking, sector lookup and the minimum zoom factor must behave exactly as they do now.

Each touch handler turns a point into a column and row the same way. It subtracts `Offset` and the renderer's area offset, divides by `Factor` (or `widthFactor` in one handler), and floors the result. The division is done in float, and the `(double)` cast is applied to that float quotient. Since `Math.Floor` takes a double anyway, the float would widen implicitly, so the cast changes nothing. The sector lookup has the same pattern: `col / CSPattern.SectorSize`, `row / CSPattern.SectorSize` and `(Pattern.Height + 1) / CSPattern.SectorSize` are all in parentheses with the `(double)` cast outside them. Whatever type the division runs in, the cast reaches only its result. If `SectorSize` is integral, the division truncates with or without the cast. In the zoom clamp, `newFactor` probably holds a float and `5f * DPIFactor` is already float, assuming `DPIFactor` is float, so the `(float)` cast is noise too.

The catch is that these casts look like they do something. A reader may think `Math.Floor((double)(col / SectorSize))` guards against integer truncation, or that `Math.Ceiling` in `sectorLineCount` rounds a fractional value up, when it only rounds what the division already produced. I want that to be plain, so I'm dropping the casts and changing nothing else. One option would be to move the cast inside, onto an operand, and get real floating-point division. That would change which sector a point maps to and how many sector rows are assumed, which shifts the column-major index `x1 * sectorLineCount + y1`. That's a behaviour change for a separate decision, not part of this cleanup.

I have to make sure each expression still compiles and resolves to the same overload. For the float quotients, `Math.Floor` still takes the double overload through implicit widening. For the sector expressions, the argument type depends on `CSPattern.SectorSize` and `Pattern.Height`. If those are integers, `Math.Floor` and `Math.Ceiling` have both double and decimal overloads, and I need to confirm the build doesn't become ambiguous or pick decimal. The float assignment needs `DPIFactor` not to be double, otherwise dropping `(float)` won't compile. The build will catch either case, but it's worth checking those declarations first. No other code needs to change.

A test should pin the mapping: a few points, including ones just left of and above the offset, map to the same column, row and sector index as before. A point outside the crop should still return -1 unless `ignoreCrop` is set. The zoom clamp should still produce `5f * DPIFactor` when the candidate factor falls below that threshold relative to `DPIFactor`.